The grid of attendant applications should show the selected-attendant icon on rows whose application state is "2", and should record those rows' driver id as the current driver. The state is currently read from the grid cell, and this is wanted to come from the row's bound record instead.

Right now every row first gets a 1x1 blank bitmap in col_ApplyImage. The code then formats the col_ApplyState cell value as a string and compares it with the string form of the integer of StateEnum.DriverMobileState.已认证. On a match it sets ico_SelectAttendants and copies col_DriverId into strCurrentDriverId. This depends on what the cell holds. If the column is formatted, shows display text, or holds some other form of the state, the comparison probably never matches. I am not sure the enum's integer equals the state code the data uses, and that still needs a look.

I will read the state from row.DataBoundItem instead. I check first that it is an AttendantInfoDTO, and then compare its ApplyState with "2". The type check covers rows with no bound DTO, such as a placeholder new row. Those rows just keep the blank bitmap. A null ApplyState simply fails the string comparison. I will also reword the comment next to strCurrentDriverId.

A test should bind a list of DTOs with mixed ApplyState values. It should check that only the rows with "2" get the icon, and that strCurrentDriverId ends up as the last such row's driver id.